Import templates for categories can be created, but running one fails with "The entity type ... is not supported" for Category, LocalizedCategory, StoreMappingCategory and AclMappingCategory. Category imports should work like the other entity groups, so catalogs can bring in categories and their localized values, store mappings and ACL.

Today the switch that picks a per-row import delegate from the template's EntityType handles specifications and the other groups. The Category group falls to the default branch, which adds the "not supported" error and returns null. A comment there says the category group has no import service yet. That gap is the whole cause, and now there is a category import service with ImportEntityAsync and ClearVariables on its interface. I follow the existing pattern: resolve the service through EngineContext, call ClearVariables so cached values from an earlier run don't leak in, and return a delegate that awaits ImportEntityAsync for each row. All four category entity types share one service, as the specification case does, since that service branches internally. I drop the obsolete comment. The service still has to be registered in the dependency registrar, which I need to check.

Tests should pin down that each of the four category types now gets a delegate instead of an error, and that a run after an earlier one doesn't reuse cached values. They should also cover name keys with a "Parent >> Child" path producing the right parent.